The game code no longer compiles against the updated physics library. `PhysicsBody.PhysicsType` and `AddAllowedCollision` now take plain integers instead of a physics-types enum. `Vector3Class.Dot` now returns its result through an `out` parameter. The bomb attack and the other controllers must build again and keep the same collision behaviour.

In the bomb attack, the rigid object gets `PhysicsType` set to `PhysicsTypes.BOUNCE` when the bomb is placed. The attack sphere gets it set to `PhysicsTypes.NONE`. Both assignments pass the enum value directly. The body's `PhysicsType` property appears to be an integer now, so that collision tables can hold game-defined categories. Other call sites probably already pass raw numbers like `AddAllowedCollision(6)` for the plane entity. The enum assignment therefore no longer compiles.

I could change the property type back, or add an enum overload. But the library is moving toward integer categories, and casting at each call site keeps the values numerically identical. So I cast with `(int)` here and at the matching sites in the interactive-object, zombie and silence controllers. In the silence controller the value also needs to come from `GameObjects.PhysicsTypes`. Separately, `Vector3Class.Dot` calls switch from `ref` to `out` to match the new signature.

A test should confirm that the bomb body still bounces and that the attack sphere still collides only with the plane entity.